Several game tests pass without really proving what their names claim. The replay test lets the poorer run earn no stars at all, so it never shows that a replay which does earn a lower star count leaves the saved three stars alone. The cargo test could pass on a count left over from something else. The wheel test checks only the left rear wheel. Each test should fail if the behaviour it names breaks.

In PoorerReplayNeverLowersStars the car arrives with timeLeft at 10, scoring 10 * 20 + 3 * 70 points, and the test checks that Star1Slot stays off and the stored TTS_Level-1_Stars stays 3. A zero-star replay is the easy case. The harder one is a replay that earns some stars, but fewer than three. That case would catch code that overwrites the saved value whenever anything is earned. So I raise timeLeft to 50. The expected points become 50 * 20 + 3 * 70, and that is probably enough for one star. The test then asserts Star1Slot on, Star2Slot off, and the pref still 3.

TrailerCountsItsCargoAtStart reads the static CarController.WareCount right after Level(). Because the field is static, a value left by an earlier load or test could satisfy the assertion. I set it to 0 and send "Start" to the WareInbound object, so the 3 has to come from that start-up counting, which probably lives on a component there. I should check that running Start a second time does nothing else that matters.

WheelsSitOnTheGroundOrHangAndRoll covers only Wheel_LB, so a front wheel that fails to follow its collider would go unnoticed. I loop over Wheel_LB and Wheel_LF, checking height 0.6 and the roll angle against WC_LB.rpm. After lifting the car and waiting 0.02, I check that both hang at 9. The loop variable does not outlive the loop, so the second check looks each wheel up by name again.